In the Alchemy material panel, the owned count of each material is read from the player's jewellery volume, but the code casts that value to int for no clear reason. The redundant cast makes readers wonder whether the count is really an int, so it should go.

For each material slot, the panel calls Swordman.Instance.GetJewelleryVolume with the item id as a string, casts the result with (int) and stores it in itemCount. It then shows itemCount over the required amount in the "Count" label and clears _hasmaterial when itemCount is below data["material"][i][1]. I believe GetJewelleryVolume already returns an int, so the cast changes nothing and only hides the real type. Since I am touching no other file, I need to check that signature first. If it returned a float or a long, dropping the cast would fail to build, or worse, would hide a real narrowing the code depends on.

If the return type is int, I only drop the cast and keep the int declaration. Writing var would hide the type just as much. The label text and the _hasmaterial check stay exactly as they are. No behaviour changes, so a build plus a quick look at the panel should confirm the counts and the "have/need" text are unchanged. That includes the edge case where the player owns zero of a material.